A project can be opened from a SharePoint task list and stays linked to that list, but there is no way to save a project to SharePoint as a new task list. Users who build a schedule in the app have to recreate it by hand in SharePoint. Saving should create a task list, named after the file, that contains every task with its notes, work and hierarchy. The open document should then stay linked to that list, the same as one opened from it.

The SharePoint consumer already knows how to talk to a site through SharepointRequest and JsonBody. It holds a TaskList and TaskListUrl for a list the document was opened from, but it can only read such a list. SharePointTaskList can already build item JSON through GenerateTasksJson. What is missing is the step that creates the list and fills it. So I'm adding a SaveTaskList method to the consumer. It posts a new SP.List with BaseTemplate 171 and the given title, then adds the Notes, TaskUID and Work fields, because a standard task list lacks them. It marks the list as having those columns and ParentID, so the generated JSON includes them.

Item payloads need the ListItemEntityTypeFullName from the created list. Assigned users must map to site user ids, so I load web/siteusers into SiteUsers, keyed by title. Items go in one at a time in task order. That matters because predecessors and parents refer to task ids, and the item ids must line up with them. Batching or posting in parallel could break that order, so I'm keeping it sequential. The URL is built from authorizeUri plus "/Lists/" plus the title. That probably goes wrong when the title has characters SharePoint changes in the list URL, and it still needs a look.

On the app side, a new save path calls SaveTaskList, attaches the consumer to the document and records the save activity. Errors are tracked and then shown to the user. A test should check that item ids match task ids, and that notes, work and parent links survive a round trip.